When an item revision is reserved for editing, the code always throws ReserveReturnedNewItemVersionException if the caller's version differs from the server tip. This happens even when the caller does not care about version drift. Make the version-mismatch exception apply only when the caller asks for that check. Callers that just want the reservation should get the reserved revision back without a spurious failure.

Right now the reserve path re-reads the tip with GetTipItemRevision(..., true) and calls EditItemRevision(itemRevision, true). Only then does it compare itemRevision.VersionNumber to currentTip.VersionNumber, and it throws on any difference. The reservation has already been made by then, so a caller holding a stale version gets an exception plus a reservation it didn't expect. The method appears to have a checkForVersionChange parameter in scope that this comparison ignores, so every caller pays for the check whether it wants it or not.

The narrow fix is to gate the throw on checkForVersionChange. I'm not reordering the reserve and the comparison, because callers that opt in probably rely on the reservation existing when they catch the exception. I'll update the comment to say the exception fires only when the flag is set. I still need to look at the callers to confirm what each one passes.

Tests should cover two cases, both with a stale version:
- With the flag false, the method returns the new edit revision.
- With the flag true, it still throws ReserveReturnedNewItemVersionException.